The UI test for the selection-date page only checks that an edited place is saved for row 8003. Nothing checks that the time field shows the stored time when the row is clicked, or that an edited time is saved. Time regressions could go unnoticed, so the test should cover both.

Today the test opens the third page and picks a day in cboSelectionDate. It clicks row 8003 in radGridView6, types a new place into txtPlace and toggles radToggleButton4 on. It then asserts that PLACE in SELECTIONDATa for IDX 8003 matches and that the grid shows the new text. The time field txt_time goes through the same load-and-save path but has no check at all. A broken binding, or a save that skips TIME, would still pass.

I add two checks to the same flow rather than write a separate test, because the setup of tab, day and row click is already here and the toggle is the save trigger. First, right after the row click, txt_time must read "08.00". That value should be the seeded time for row 8003, which I still need to confirm in the fixture data. Second, I set txt_time to "08.30" before the toggle and assert afterwards that TIME in the database for IDX 8003 equals "08.30". This means TIME is a string column in this format, which I also need to confirm.